Our test-scene setup builds card and label prefabs the same way over and over: create the prefab object for a script, fill in that script's own parts, then hand back its GameObject. This three-step pattern is copied inline for the rush and rating cards, the right-panel craft item and the chest reward item. It also lives in a private card helper that only takes list members, and in two separate label and health-line helpers in the battle interface setup. I want one shared way to do this that every setup file can use, with the copies gone and the built prefabs unchanged.

Today every place that needs a prefab with its inner parts does the same thing. It calls Prefab<T>(name), which makes a new inactive GameObject with that name and adds T to it. It then calls Parts on the resulting script so that the script's labels and images are created as children. Finally it takes .gameObject to store in a prefab field or pass to ClanList. In this file the pattern is written out by hand four times, for RushRatingCard, RatingCard, RightPanelItem and ChestRewardItem. The private ClanCard<T> helper wraps it for the clan, league and quest cards. In the battle interface setup the same body appears again as LabelPrefab for the DamageLabel prefabs and as HealthLinePrefab for the FillBar.

The reason for the duplication is that ClanCard<T> is constrained to ListMember and is private, so it cannot serve damage labels, fill bars, the craft panel item or the chest reward item. Each of those places rewrote it instead. Nothing here is broken. The cost is that three near-identical helpers and several inline copies have to stay in step. If the way a prefab is made ever changes, every copy has to be found.

I could widen ClanCard, but its name and its place beside ClanList tie it to clan lists. It would still be private to this file while the other setup file needs it too. The better home is right after Prefab<T> itself, as a public static generic that carries the same Component constraint that Prefab<T> needs for AddComponent. I'll call it PrefabWithParts<T>. It returns the GameObject, not the script, because every caller stores or passes a GameObject: CardPrefab, prefab, itemPrefab, the Interface label and health-line fields, and ClanList's card argument. Callers that do want the script can still reach it with GetComponent. The other file calls it by its bare name, so it probably sits in the same partial class or imports it statically. I'll confirm that while making the change.

The body stays exactly as it is now: Prefab first, then Parts on the script, then return the GameObject. The objects produced should therefore be identical, inactive and named as before. The quest setup goes on adding an Image to the returned FractionCard object before handing it to ClanList, and that keeps working with a GameObject return. Parts must accept every T used here. It already receives each of these types in the current code, so the wider constraint asks nothing new of it, though I should confirm that Parts takes a general component and not only ListMember.

Beyond this file, LabelPrefab and HealthLinePrefab in the interface setup get removed and their four call sites switch to the shared helper. The health line keeps its "HealthLine" name, and each label keeps the name it is given. ClanCard goes away completely once its seven callers move over. Other setup files may carry the same inline pattern, and they are worth a search, but I won't touch them blindly.

A test should pin down that nothing visible changed. Each prefab field should hold an inactive GameObject with the expected name and component. That component's parts should be filled in. The ClanList cards should still reach their lists, and the fraction card should still have its added Image.